When a registration is committed, the code that marks pending entries as paid and then clears leftover pending entries repeats the same account/lead/follow filter three times: once in each branch of the first update and again in the reset query. Any future change to which entries count as "pending for this couple" has to be made in all three places, and missing one would update or reset the wrong rows. Define the filter once, with no change in behaviour.

Both branches build an UPDATE over dbentry and dbheat. They differ in their SET clauses: the first sets fweb=1, the second ORs 3 into fcheckin. Both end with the same WHERE tail, which matches wfeedue=-1 plus dbentry.leown from Int64.Parse(AcctID), dbentry.lidlead=lid and dbentry.lidfollow=fid. The follow-up query then sets wfeedue=0 on dbentry using the same three conditions, written unqualified. I want to build that owner/lead/follow clause once as a string and append it to both statements. Each branch's WHERE then ends at the join and wfeedue=-1 conditions. Passing the filter as a parameter or helper would be heavier than a plain shared string for this block. One ordering detail matters: wcno comes from cmd.ExecuteScalar() while the first statement's text is assembled, so it still runs against the earlier CommandText. Appending the filter afterwards doesn't disturb that.

For the reset query, the columns become qualified as dbentry.leown and so on. Since that statement only touches dbentry, this should mean the same thing. A malformed AcctID still throws from Int64.Parse, just as before. A check should compare the final SQL text for both branches and for the reset query with what each produced before. It should also confirm that the rows updated for a given account and couple don't change, including those left with wfeedue=-1 and reset to 0.